Tests that start a fresh back end, or that construct RuntimeTests, reset the update queue by recreating the whole database. If an earlier queue thread is still writing, its leftover journal can corrupt the new database. Each test needs an empty queue without that risk.

Right now TestServer.Start and the RuntimeTests constructor both call new DatabaseHelper("Mivoza", true) and then ServerUpdateQueue.RecoverTasks(). The true flag probably makes the helper delete and recreate the database file. The trouble is that a queue thread from an earlier test may still be writing. SQLite leaves its journal next to the file, and a journal from the old database can then be replayed into the new one. I don't want to delete the file at all. Instead I empty it in place. I open the helper with false, connect to its DBPath, run DELETE FROM ServerUpdateQueueRecord, and then recover tasks so the in-memory queue matches the now-empty table.

I turn pooling off so the connection really closes and doesn't keep a handle that outlives the reset. I still need to confirm that DatabaseHelper with false creates the schema on a clean machine, because otherwise the DELETE would fail against a missing table. I'll put this in one shared method and call it from both places. A test should queue an update against one server, start another, and check that the new server receives none of the old updates and that the database stays readable.